When finishing a registration fails, because the server refuses the email as already taken or returns nothing, the user still has to wait out the retry cooldown before trying again with corrected details. Only a successful registration should start that wait. This stops a refused attempt from blocking a quick correction.

In FinalizeRegistration, _finalizeTimeStamp is set to DateTime.UtcNow inside the lock on Ec2Object before the server call. The comment says this is deliberate, so even a failed attempt blocks a retry for 10 seconds. When the server sends back no user (OtherError), or an empty Email to show it refused the address (Exists), that timestamp stays set. A user who picked an address that is already taken then cannot submit a corrected one straight away. I keep the early timestamp, because it still guards against concurrent or repeated calls while the request is in flight. On those two failure returns I reset it to DateTime.MinValue and rewrite the comment to match. I still need to check the CurrentUser == null early return, and whether the cooldown check reads MinValue as "no recent attempt".

In the test, right after the existing "regEmailVM_existsWarning" check, I set CurrentUser's Email and EncryptedPassword to pat.parent's, which is already registered. I assert that FinalizeRegistration returns RegisterResponse.Exists. Then I check that registering robin.reed still returns "0" and creates the user. That pins down that a refused attempt leaves no cooldown behind.